Several generated ABI helpers under Windows.Media.Capture expose a `Vtable` pointer but have no populated vtable behind it. These are the helpers for boxed enum values such as MediaCaptureDeviceExclusiveControlStatus and MediaCaptureMemoryPreference, for the MediaCaptureFailedEventHandler delegate, and for its boxed reference. When native WinRT code receives one of these objects, it needs a real function table. That table must start with the standard IUnknown or IInspectable slots and be followed by the type's own method. Without it, delegates cannot be invoked and boxed values cannot be read from native code. Every such helper should hand out a complete, stable, correctly ordered table.

Each of these Impl classes already has a `Vtable` property marked for aggressive inlining, and it probably refers to a static backing table. Each class also has the method that belongs in its type-specific slot. For the reference helpers that method is `get_Value`. For the delegate helper it is `Invoke`. These methods are probably unmanaged-callable, since I will take their addresses as unmanaged function pointers. What is missing is the storage itself and the code that fills it. As things stand, whatever `Vtable` returns cannot be a usable table for native callers.

I'll give each class a private static field holding the table. The field must never move, because native code keeps the raw pointer. So I'll mark it with `FixedAddressValueType`. I'll fill it in an explicit static constructor. Declaring that constructor also makes the runtime run it before the first access to any static member, so `Vtable` can never expose a half-built table.

The reference helpers implement IReference<T>, which derives from IInspectable. They can share the existing `ReferenceVftbl` layout, which is the IInspectable slots followed by `Value`. The constructor reinterprets the start of the field as an `IInspectableVftbl` and copies in `*IInspectableImpl.Vtable`, then sets `Value` to `&get_Value`. Copying the shared base table is better than writing out QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel in every generated class. Those entries must behave the same everywhere, so copying keeps them in one place.

Delegates are different. A WinRT delegate interface derives from IUnknown, not IInspectable. So MediaCaptureFailedEventHandler gets its own private sequential struct with QueryInterface, AddRef, Release and then `Invoke`. All four are `unmanaged[MemberFunction]` pointers, and Invoke takes the object, sender and args and returns an HRESULT int. Its constructor copies an `IUnknownVftbl` from `IUnknownImpl.Vtable` and then sets `Invoke`. The Invoke shape here matches the other handlers elsewhere in the change. Even so, I'd rather not share one struct across delegates, because other delegates will have different parameter lists. A per-delegate private struct keeps each layout exact and local to its handler.

The copy through a cast pointer assumes two things: the base vtable struct is a strict prefix of the larger struct, and field order is sequential. The explicit `StructLayout(Sequential)` on the delegate struct makes that ordering guaranteed. I should confirm that `ReferenceVftbl` is declared the same way. I also need the copy to run before the single slot assignment, or the copy would overwrite it. The same pattern has to be applied to every Impl and ReferenceImpl class in this area. That includes the Media.Devices handlers and enums, such as KeypadPressedEventHandler, RedialRequestedEventHandler, OpticalImageStabilizationMode and RegionOfInterestType, and ComponentLoadFailedEventHandler in Media.Protection. I should check whether any `Vtable` getter elsewhere still points at something other than the new field.

Tests should check several things for each helper. The pointer from `Vtable` must be non-null and identical across calls. Its leading slots must equal those of `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`. The final slot must be the helper's own method. End to end, a boxed MediaCaptureMemoryPreference read back through IReference must return the original value. A managed MediaCaptureFailedEventHandler passed to native and invoked must run the managed delegate with the expected sender and args and return a success HRESULT. Calls through QueryInterface and Release on these objects must also behave like any other CCW.